Text search in the tool window does not build against the current search settings. SearchCore compares the search mode and language mode with enum names that do not match the ones those settings use. Searching the original text should compile and behave as intended again.

SearchCore decides two things for translatable nodes. First, whether SearchInfo.SearchForWhat means searching for text, which it checks against enumMatchSearchText.ForText. Second, whether the original text is compared, which it checks against enumSearchLanguages.slCurrentLanguage or slAllLanguagesAndCurrentText. These names probably no longer match the types behind SearchInfo. The text test should use enumSearchForWhat.Text. The first language mode should be slCurrentText, which also fits the comment that both modes compare the original text.

I only correct the references and leave the logic alone. The hidden-node handling and the extra translation pass for the "all languages" mode stay as they are. Adding conversions or casts between the old and new enums would only hide the mismatch. I still need to check the other places that set or read SearchForWhat and LanguageMode, such as the search dialog, for the same stale names. A test should pin that a current-text search matches on OriginalText, and that an all-languages search also reaches the translations.